In the battle screen nothing on the field moves. When monsters spawn, only the boss bar updates; the monsters themselves never appear. When the player taps attack, the request goes to the server, but the fighting actor plays no attack. When the server reports a hit, or a monster's hp reaching 0, the bar changes but no monster reacts or dies. We want spawned monsters shown on the battle screen. Our actor should play its attack when it uses a skill. A hurt monster should play its hit, and at hp 0 it should play its death. Without this, the fight looks frozen even though it runs.

Today CFight handles InitEnterMsg by storing each PActorInfo in MBattle.monsters and refreshing the boss bar. The hurt handler updates hp, redraws the bar, and drops the monster from the dictionary at hp 0. ReqUseSkill only builds UseSkillReq with the first normal skill id and sends it. None of these paths touch a model or an animation. Monsters have no EActor of their own, so there is nothing to spawn or animate. That is the whole cause.

The animation side now exists. ActorManager attaches a UMecAnimCtrl to each spawned main model and hands it to the actor's UActorCtrl.anim. MBattle also has a monsterActors map keyed by object id. So on spawn I build an EActor from info.actor_id, set its id, record it in monsterActors, and UISpawn it under the UIBattle game object at info.pos. I keep this separate from `monsters`, not reusing that map. Dead monsters are removed from `monsters` at hp 0, but their model has to stay on screen to finish dying. CScene clears and despawns monsterActors when the scene changes.

For hurts I look the monster up in monsterActors and play PlayHit(UHit.Hit), then PlayDie if hp is 0. The edge case is timing. Spawning loads the model asynchronously, so ctrl.anim is null until the model arrives, and a hurt may also name an id we never spawned. In both cases I skip the animation and `continue`. Everything before the animation still runs for every hurt, so the bar stays correct. The `continue` goes after the bar update for that reason.

For the attack, ReqUseSkill resolves the skill via MCsv.GetState on the actor's eSkill and the chosen skill id. It then plays the first stage's atkAnim through PlayAttack. I guard against a null anim, a missing skill row (for example skill id 0 when there is no normal attack), and an empty stage list. Playing locally right after sending keeps the tap responsive instead of waiting for the server. Driving the full stage sequence can come later.

The battle test should pin this down. After the spawn message, monsterActors should hold the monster and its xform should appear once ticked. After tapping attack and answering with a hurt to hp 0, our actor's UMecAnimCtrl should report IsSkilling and the monster's should report IsDie. The existing boss-bar and reward assertions should still pass.